The WorkBook report classes don't build or run against the DevExpress reporting libraries the project uses. They refer to DevExpress.DalratraReports and DevExpress.DalratraPrinting namespaces and derive from a DalratraReport base class. The library actually provides these under its XtraReports and XtraPrinting names, with XtraReport as the base. Report scripts in stored layouts are also given an assembly reference by that wrong name. Every reporting type reference should use the library's real names, so that reports compile, load stored layouts, run their scripts and print again.

Today WorkBookReport derives from DalratraReport and imports DevExpress.DalratraPrinting.Drawing and DevExpress.DalratraReports.UI. It declares its Detail, TopMargin and BottomMargin bands as DevExpress.DalratraReports.UI types. In BeforePrint it creates its ConnectionString and RepParmDataId parameters as DevExpress.DalratraReports.Parameters.Parameter. The duplicate-thinning pass in LoadParameters casts through that same type, and so does the loop that creates missing parameters. The reporting library we depend on exposes these types under DevExpress.XtraReports and DevExpress.XtraPrinting, with XtraReport as the report base. It is unclear why the Dalratra spelling is here, but nothing in it resolves against the real assemblies, so this class cannot compile.

The fix is a straight rename of each qualified reference. That means the using directives, the base class, the band field declarations, and the band construction in InitializeComponent. It also means the Band[] passed to Bands.AddRange and the four places that name the Parameter type. I could keep the existing identifiers with using aliases such as "using DalratraReport = DevExpress.XtraReports.UI.XtraReport". But that leaves a misleading name that appears nowhere in the library's documentation. It would also have to be repeated in every file. The designer-style InitializeComponent code fully qualifies its types, so the designer would write the real names back the next time anyone edits the report. Matching the library now avoids that churn.

The string in ScriptReferences needs the most care. The constructor passes "WorkBook.Server.Report" and "DevExpress.DalratraReports.UI" as assemblies for scripts in loaded layouts. The compiler does not check a string, so this one would survive a rename driven by build errors and fail only when a layout's script runs. It has to become "DevExpress.XtraReports.UI". The "WorkBook.Server.Report" entry stays as it is.

The behaviour stays as it is. The parameters are still added after the layout loads, and duplicates are still thinned by removing the first occurrence per name group. Unknown data types still become string parameters. I'm touching only type names, not that logic, even though the comments flag the duplicate handling as odd. Stored layouts in the database probably already name the XtraReports types in their serialized form, since the real library wrote them. If so, deserialization should line up better after the rename, but that is worth confirming against a real stored layout.

The same wrong names run through the project, so this cannot be done one file at a time. The report-server WorkBookReport needs the same base class, bands and ScriptReferences change. So does the other WorkBook.Server.Report variant. ReportHelper returns and builds reports through DalratraReport.FromStream and sets watermark ImageViewMode values through the DalratraPrinting.Drawing enum. RessNewInvoice and its siblings derive from the fully qualified DalratraReport and import DalratraPrintingLinks and DalratraPrinting.BarCode. I'll search the whole solution for "Dalratra", in code, strings and any designer or resource files, so nothing is left half-renamed.

For testing, the first check is that the solution builds. After that, a test should load a stored layout through XtraReport.FromStream and run it as a WorkBookReport. It should assert that ConnectionString and RepParmDataId come out as parameters. It should also confirm that a layout whose script references a WorkBook or XtraReports.UI type compiles and runs, which guards the ScriptReferences string. A watermark test covering SizeMode values 1 to 3 would pin down the Clip, Stretch and Zoom mapping through the renamed enum.